The shop and profile tests are brittle. They hard-code the number of inventory cells, the exact quantity of every item in the sheet and the santelmo skill count, so any change to the item data breaks them. The player name is also set straight on the game state instead of through the profile page. The tests should check only the behaviour they care about, driven through the UI the way a player would.

Today the inventory test expects exactly 6 cells under Menu/ProfilePage/Inventory. The purchase test compares the whole `Item.Manager.itemSheet` quantity array against a literal ten-element array and asserts `santelmo.skillList.Length` is 4. These numbers come from the current data, not from what the shop does, so editing or adding an item makes the tests fail for no real reason. For the cell count I'd rather derive the expected value from the sheet itself: count items whose `itemType` is not `ItemType.engkanto` and whose `itemQty` is above zero. That is probably the rule the inventory uses to show cells, though I still need to check it against the inventory code.

In the purchase test I'll check only the items the test actually touches: item_shield at 5, equip_amulet at 1 and santelmo at 1. For that I need a `Qty` helper that looks up an item by id, and I have to confirm it exists or add it. The skill-count check gets dropped, because it has nothing to do with buying. Setting `Game.Manager.PlayerName` directly skips the path a player uses, so I'll send "SubmitPlayerName" to Menu/ProfilePage instead. The existing assertion that the name survives into the next run then covers that handler too.